The customizable logic editor window shows its text only in English, whatever UI language the loader runs in. This covers the window caption ("Logic1", "Logic2", …), the save-changes prompt, the log messages for joining pins, numbering steps, function codes, saving and opening, the refusal messages, the no-logic-data warning, the save dialog filter, and the column headers of the symbol list. Users on other languages get a mixed UI. All of this text should come from the localizable resources, like the rest of the application, so it can be translated.

Today the logic form builds its user-facing strings from hard-coded English literals. The constructor sets Text to "Logic" plus the form number. ConfirmClose-style code asks "{0} was changed. Save it?". The pin click handler logs "Click an input pin…" and "Removed the join to input {0} of {1}.". The step numbering refuses with two sentences about unjoined inputs and step counts, and logs "Numbered {0} steps.". AssignFunctionCode prefixes "Function codes: ". Save and open log "Saved"/"Opened" by concatenation. The save dialog filter is literal, the missing-data warning is literal, and SymbolRows writes a fixed English header row. None of these can be translated.

The other parts of the customizable logic feature, such as the search dialog, the start/stop dialog and the write/compare/monitor code, are moving to a CustomizableLogicResources class backed by a resource file. I'll do the same here so the whole feature reads from one place. Adding entries to that resource set is a better fit than a per-form lookup table, or than Properties.Resources, which the start/stop dialog uses only for the shared Cancel text.

The concatenated messages need care. "Saved " + path + "." and "Opened " + path + "." become format strings with a {0} placeholder. Word order differs between languages, so the path must sit inside the translated sentence rather than be glued to fixed pieces. The window caption likewise becomes a format with {0} for mdiFormNo + 1. The function codes log stays a prefix plus the joined list. That is acceptable because the list itself is data, but the resource value must keep its trailing separator. Every format resource must keep the same placeholder indices the old literals used. For example, the too-many-steps message takes count then KisyuIni.StepCount, and the removed-join message takes index + 1 then the caption. A translation that uses an index with no matching argument will throw at runtime, and one that reorders indices wrongly will mislabel values.

One side effect is worth flagging. Text is the caption, and it is also used as the default FileName in the save dialog (Text + ".cml"). A localized caption therefore becomes the default file name. That seems fine, but translators should avoid characters that are invalid in file names. The filter string must keep the "description|*.cml" shape, or SaveFileDialog will reject it. For the header row, the "Name" column can reuse Str_SearchName, which the search dialog already defines, instead of adding a duplicate. The other headers get their own Str_List* entries. Data cells such as "-" for an unjoined input are not prose and stay literal.

Besides this form and the sibling dialogs, the resx file and its designer accessors need every new key: Str_LogicWindow, Msg_SaveChanged, Log_ClickInputPin, Log_RemovedJoin, Msg_InputNotJoined, Msg_TooManySteps, Log_Numbered, Log_FunctionCodes, Str_LogicSaveFilter, Log_Saved, Log_Opened, Msg_NoLogicData, and the list headers. Any localized resx files should probably get the same keys, or they will fall back to the neutral culture. That fallback is harmless but still needs a look.

A test should load the neutral resources and check that every key used here resolves to a non-null string. It should also check that each format string accepts the argument count its caller passes, for example by running string.Format with dummy arguments. One more check: under the neutral culture the produced texts should match the previous English wording, so logs and prompts do not change for English users. A caption test for a new form should check that it contains the form number.